The test helpers in Play can advance frames and look up objects, but a test has no simple way to click at a world position. It also cannot run against a room configuration of its own. Tests need both so they can drive clicks and use set-up rooms without touching the shipped config for good.

Right now Play offers frame stepping through Host.RunFrame, a Get<T> lookup by name and a Png helper. A test that wants a click has to work out screen coordinates and toggle the mouse button by hand, and a test that wants a custom room has no hook at all. I'll add a click helper that converts a world point through Camera.main.WorldToScreenPoint, sets Input.mousePosition, presses button 0, runs one frame, then releases and runs another. That way both the down and the up are seen by game code on separate frames.

For the config, the game probably reads Zalmelia_config.json from streamingAssetsPath. Instead of adding an override path to the game, I'll swap the file contents. I read the shipped text first, write the test JSON, run the body, and restore the shipped text in a finally block so a failing assertion still puts the original back. A test should check that the file is unchanged after a body that throws.